Reading a filled DataRow cell as a nullable value, like GetPropertyValue<int?> on an int column, fails instead of returning the number. The type-convertibility check is also too generous for reference-type sources and asks the wrong question for Guid targets. Both should give correct answers.

The conversion path ends in Convert.ChangeType(sourceData, targetType). For a target like int?, ChangeType does not understand Nullable<T>, so it throws even when the cell holds a perfectly good int. Converting to Nullable.GetUnderlyingType(targetType) when there is one, and to targetType otherwise, fixes that. A boxed int then serves as an int? too. Whether a null or DBNull cell reaching ChangeType with a nullable target is handled earlier still needs a look. The test should pin down that an int column holding 4 reads back as 4 through int?.

The convertibility check has two faults. The Guid-target branch passes target to canConvertGuiTo, so it always asks about Guid itself. It should pass source. Also, for reference-type sources the probe value is the default, which is null. ChangeType accepts null for many targets, so that probe proves nothing. When the probe is null and target cannot hold source as it is, I let TypeDescriptor.GetConverter(target).CanConvertFrom(source) decide, rather than trusting the try block.